The recognition store write statuses are named inconsistently. The plan, preview and generation services each check for different success names (Inserted, Applied, Created, Replayed), and the conflict names differ too. Each service should test the same unified set of statuses, so that saves are judged the same way everywhere and the code reads clearly.

In the source plan command service, the save check throws a revision-conflict exception on RevisionConflict. It treats only Inserted or Replayed as saved and throws "Source plan was not saved." for anything else. The preview service checks Applied/Replayed/Conflict and the generation service checks Created/Replayed/Conflict. Those are three vocabularies for what is probably one RecognitionStoreWriteStatus enum, and the run store has its own Replayed/IdempotencyConflict/DocumentNotFound/DocumentRevisionMismatch set. The shared enum is being renamed, so the old success members here go away. The plan service has to test Written or AlreadyApplied instead.

I keep the logic as it is and only rename. The plan is still read back through FindSourcePlanOperationAsync, so both success cases return the stored copy. I reword that comment to match the new names. The preview and generation services get the same rename, and the store's run results move to AlreadyApplied, IdentityConflict, NotFound and RevisionConflict. A test should pin that a fresh write and a replayed write with the same operation id both return the stored plan, that RevisionConflict raises the conflict exception, and that any other status is rejected.